The form-rendering code no longer builds against the PDF library the project now uses. That library renamed its dictionary-key name constants, the signature verification type and the field-position type that `GetFieldPositions` returns. As a result, reading list boxes, combo boxes, check boxes, text fields and signature status all fail to compile.

The goal is to get these readers compiling against the current library with exactly the same on-screen behaviour as before. That covers read-only and required flags, tooltips, check states, default values, tab ordering and signature verification. Users should not see any difference in how existing forms display.

Today each field reader asks `AcroFields.GetFieldPositions` for a field's widgets and gets back an `IList<AcroFields.FieldPosition>`. It walks that list and, for each widget on the current page, reads several keys from the widget dictionary. These are `/Ff` for the flags, `/TU` for the tooltip and `/Q` for text alignment. For check boxes it also reads `/AP`/`/N` and `/AS`, and for text fields `/DV` as the default value. When `/Ff` or `/TU` is missing on the widget, it falls back to the `/Parent` dictionary. Signature status comes from `af.VerifySignature` into a `PdfPKCS7` and then `Verify()`.

All of those names are the problem. The library now exposes the name constants in Pascal case: `PdfName.Ff`, `Parent`, `Tu`, `Ap`, `As` and `Dv`. The verifier type is `PdfPkcs7`. The nested `AcroFields.FieldPosition` type is no longer something I can declare a list of directly. The PDF keys themselves have not changed, only the identifiers that name them. So the rename is mechanical, and it must not alter which keys are read or the order of the fallbacks.

For the field positions I could rewrite every loop against whatever the library now returns. But the loops index into the list and read `positions[i].page` alongside other members in many places, here and in the radio-button and blank-signature readers. I would rather keep a `FieldPosition` type with the members those loops already use, plus a static `FieldPosition.Of(...)` that wraps the library's result. That keeps each call site to a one-line change, so I bring in `pDocDuoAutomaticOriginator` for it. The wrapper has to preserve the order and count of widgets, because the code assumes the widget index matches the position index. I still need to check what `GetFieldPositions` returns for an unknown field name. If it can be null, `Of` should probably yield an empty list so the `Count > 0` guards behave as before, rather than throwing into the catch blocks.

The existing quirks must come through untouched. `_tabIndex` advances only when the widget has no `/Ff` and a parent dictionary is found, whether or not that parent has `/Ff`. `editable`, `fieldValue` and the alignment values are declared outside the loops, so they carry over from one widget to the next. In a check box's normal appearance, the last key that isn't Off wins. The page comparison keeps adding 1 to the 0-based `_currentPageNumber`. The `/AP` lookup still chains straight into `/N` with no null check, so a widget missing either one still ends in the catch. I am not changing any of these here.

The same rename has to be applied in the sibling files. The radio-button reader needs `Ap`, `As`, `Parent` and `Opt`. The lock-dictionary handling needs `Lock`, `Action` and `Fields`, with the read-only flag now on `PdfFormField.FF_READ_ONLY`. The annotation audit needs `Annots`, `Subtype`, `Freetext`, `Creationdate` and `Contents`. Several of those files also import signature-capture and embedding namespaces, and an unused parser namespace, that no longer resolve, so those imports go. The `blankSignFldName` member becomes an `IList<string>`. I still need to check the remaining files for other uppercase `PdfName` members.

A test should open a form whose list box, combo box, check box and text fields are split into kids, with `/Ff` and `/TU` present only on the parent. It should confirm that the read-only and required flags, tooltips and tab indices match the earlier build. It should also cover a text field with an empty value and a `/DV`, and check that the default is shown. For a check box with a custom on-state, it should confirm the `/AS` state is read correctly. It should confirm that a signed document still reports the same verified result. Finally, it should confirm that the wrapped position list has the same count and page numbers as the library's own list for multi-widget fields.